Across the App, Jobs and Bridge namespaces, the Dispose(bool) overloads name their flag `b`. That hides whether a call comes from an explicit Dispose or from the finalizer. The flag should be named `disposing`, following the standard .NET dispose pattern, so intent is clear and consistent everywhere.

In this file there are two Dispose overloads, a protected virtual one and a protected override one. Both take a one-byte marshalled boolean named `b` and branch on it. When it is true, the virtual one calls OnDisposing and returns, and the override enters a try block. A reader has to look up the callers to learn what `b` means. The same vague name appears in many sibling classes. Some of those also use UnmanagedType.Bool or compare `b == true`.

I am renaming only the parameter and each place it is used. The MarshalAs attributes, the HandleProcessCorruptedStateExceptions attributes and every branch body stay as they are, so behaviour should not change. C# matches overrides by signature, not by parameter name, so the rename is source-compatible. Callers that pass the argument by name (`b:`) would break, though. I will grep for those, and for XML doc `<param name="b">` tags, which probably also need updating. A build and the existing dispose tests should be enough to confirm this.